The download-error handling is hard to read. It uses a generic local `ex` for the cast `WebException`, and it copies the status code into a temporary just to switch on it. I want clearer names here, in line with the naming cleanup across the project, with no change in behaviour.

The error handler builds `e.Message` from the URL, destination and error text, and sets `e.Status` to `DownloadFile_ErrorOther`. It then tries to cast `e.Error` to a `WebException`. If the cast fails it returns false. If it succeeds it takes `Response` as an `HttpWebResponse` and switches on its status code, with cases such as `BadRequest` and `NotFound`. The local named `ex` reads like a catch variable, which it isn't, so I'm renaming it `webException`. The `statusCode` temporary is used only once, so I'm switching on `httpWebResponse.StatusCode` directly. That is the same kind of rename the logging, message-sending and argument-parsing code is getting.

This is a pure rename and inline. The null checks, the return value, and the order of assigning the message and status stay exactly as they are. I'm touching only this block.

A test should confirm the behaviour is unchanged. A non-web error should return false. A `WebException` carrying a 404 response should reach the same case as before.